A few helper methods in this file are hard to read because their locals have meaningless names. The contrast helper stores its perceived-luminance value in a single-letter variable. The outlined-text drawing routine uses two numbered option objects, and you have to read their bodies to tell the ring layers from the final cut-out pass. Anyone maintaining the threshold or the layering has to work all of this out again each time. The wanted outcome is that each local's name says what it holds, with exactly the same rendering and colour behaviour as today.

`ToContrast` works out a perceptive luminance from the pixel's channels. It weights them 299, 587 and 114, divides by 1000 in integer arithmetic and stores the result in `a`. Anything below 128 gets `Color.White`, and the comment says 128 and above gets black text. The outlined-text routine builds two `DrawingOptions` objects. `options0` keeps the caller's shape options and transform but forces antialiased source-over blending so the ring layers stack. `options1` uses DestOut to erase the destination wherever the text would land. The long fluent chain then draws many offset copies with `options0`, using the `se`, `shadow`, `outside` and `nw` brushes, and ends with one `options1` draw in `Color.Red` at `location`.

Nothing here is broken. The trouble is readability. `a` tells you nothing about the perceived-luminance value that the threshold comment talks about. `options0` and `options1` are the main trap. The ordering comment says later copies would paint back into the hole, so the erase pass has to come last. With numbered names, a reader can't tell from the chain alone which call is the erase pass. Anyone reordering or adding a ring layer could easily pass the wrong options object.

I'm renaming the three locals to `luminance`, `ringOptions` and `cutOutOptions`. These match the existing comments: the "perceptive luminance" comment, "so the ring layers stack" and "DestOut erases". I'm not reshaping the code. The repeated `DrawText` calls could be folded into a loop over offset tuples, and the two option objects could share a factory. But that changes structure, and the draw order matters for the DestOut pass, so a loop invites accidental reordering. A rename keeps every call, argument and position exactly as it is, and the review stays trivial.

For edge cases, behaviour must stay identical. The integer division and the strict `< 128` comparison stay as they are, so mid-grey still falls on the black side. Every ring `DrawText` keeps its brush and offset, and the cut-out stays the final call with the same options and `Color.Red`. Before settling on the new names, I need to check that none of them is already used as a local, field or parameter in these methods. A collision would either fail to compile or quietly change which value is read.

The same naming pass covers other helpers: the weighted-random roll, a wall offset vector and the HSL `temp1` component. These are local renames with no wider effect. The unsigned-angle extension in `Box2DUtility` is different. It is public and goes from `R` to `AngleBetween`, so every caller across the project has to be updated. Those callers still need a look.

Tests should fix the behaviour so the rename is provably a no-op. For `ToContrast`, a grey of 128 on every channel computes to exactly 128 and should get black. A grey of 127 should get white. Pure green and pure blue check the weighting. For the outlined text, rendering onto an opaque background should leave a pixel well inside a glyph at `location` transparent after the erase pass. Pixels just outside the glyph edge should carry the ring colours. Comparing this output against a baseline taken before the rename would catch any argument that got swapped by mistake.